The code that places the relic badge above its icon gives its corner variables misleading names. The variable called bottomLeft actually holds the icon's top-left corner, and topLeft holds its bottom-left corner. A comment exists only to explain the mismatch. Anyone reading the size or position math has to translate each name in their head, which makes mistakes likely when the code is next touched. The names should match the corners they hold. Badge size and placement must stay exactly as they are now.

Right now the positioning code fills _corners with GetWorldCorners, which gives bottom-left, top-left, top-right, bottom-right in that order. It converts three of them into badgeParent's local space, but it stores index 1 (top-left) in bottomLeft and index 0 (bottom-left) in topLeft. The math itself is correct. size is the smaller of the width, corner 2 x minus corner 1 x, and the height, corner 1 y minus corner 0 y. The badge's localPosition is set to corner 1 lifted by gap. The later comment even says the badge sits above the icon's top-left corner. Only the names are wrong, which is why a comment had to explain them.

I am renaming the three locals to iconTopLeft, iconTopRight and iconBottomLeft, so each name matches the corner index it holds. The icon prefix makes clear these are the anchor's corners and not the badge's. I prefer this to leaving the names as they are with a longer comment, because the comment can only warn the reader; it does not remove the confusion. I also don't want to switch to raw _corners indices in the math, since that would be harder to read. The comment above the conversion can shrink to describing the fill order and the local-space conversion.

The values fed into Mathf.Min and into localPosition must stay identical. Every use has to be swapped consistently, or the height would flip sign and the size <= 0f early return would start skipping the badge. A test or quick check should confirm that size comes out the same (72 for an 80 by 72 icon) and that the badge's bottom-left still lands at the icon's top-left plus gap.